The entity services' list methods now take a flag for whether to include deleted or inactive records, replacing the old "active only" flag, so its sense is reversed. The main window's list loaders still pass the old flag. The settings lists (branches, users, tax groups, warehouses, customers, banks, kiosks, couriers, projects, code series and the rest) must keep showing only active records. Categories and products must keep showing inactive ones too, so that deactivated items can still be opened and edited. No list should change what it shows.

Every loader in this window follows one pattern. It wraps a service call in Safe, labels it with a Turkish caption for error reporting, and binds the result to a grid's ItemsSource. Each call passes a named boolean, activeOnly. It is true for almost every list and false for two of them. LoadCategories passes false, with a comment saying deactivated categories stay editable. The product loader passes false, with a comment that inactive products are included. The services' list methods now express the filter the other way round, as whether to include deleted records. So every call site here has to move to the new name, and its value has to be inverted.

The mapping is mechanical but easy to get backwards. activeOnly: true becomes includeDeleted: false. activeOnly: false becomes includeDeleted: true. Categories and products are the only two lists that flip to true, and that matches their comments. Every other list, from branches and users through meal voucher accounts and reservation tags to code series, gets false. LoadBranches calls GetByCompany(CompanyId, ...) and LoadUsers calls GetForCompany(CompanyId, ...). These change the same way and keep the company argument.

I keep the argument named rather than positional. If I passed a bare true or false, a later reversal of the flag's sense would compile cleanly and silently swap which records appear. With the name in place, a rename breaks the build at each call, which is exactly what is prompting this work now. I also don't add an activeOnly overload back onto each service to avoid touching this file. That would leave two words for one filter across many services, and callers would drift between them.

One thing I still need to check in the services is whether "deleted" there means the same thing as the IsActive flag the entities carry. The comments here speak of active and inactive. The meal voucher account editor, for example, sets IsActive = true on new accounts. If the services now filter on a separate soft-delete marker instead, then "only active branches" is no longer quite what LoadBranches gets. The comments would then need rewording, or the services would need a second filter. Probably the two coincide, but I want to confirm that before I leave the comments as they are.

Other callers pass no flag at all and rely on the default. The meal voucher account editor calls _branchService.GetByCompany(company.Id) and _voucherService.GetAll() this way. Whatever default includeDeleted has now decides what those pickers show. That default should be false, so pickers don't offer removed records. I'll look at the service signatures to make sure, and search the rest of the project for any remaining activeOnly call sites outside this window.

A test should pin down the behaviour at the loader level. It should seed each entity with one active and one inactive or deleted record, then assert the following. The branch, user, warehouse, customer and similar grids show only the active record. The category and product grids show both. The branch and user lists stay limited to the current company. A service-level test should also fix the default of the flag, so that callers who omit it keep excluding deleted records.